The scene that starts quests builds its quest pop-up and its "team not ready" pop-up, but neither has a close button, and the Android back key does nothing on them. The scene also has no tab bar for moving to the other menu scenes. Players can get stuck on a pop-up. Both pop-ups should be closable by tap or back key, and the tabs should be there.

Right now this builder creates popUp.gameObjectInside and choose.gameObjectPopUpTeamNotReady with a label. It does not attach anything that closes them, and it goes straight to SendingData without building tabs. The other scene builders are getting the same treatment. Each closable panel gets a closing script (on a button, or on the cover itself) that is assigned to ButtonBackAndroidManager.scriptClosePopUp, so the back key triggers the same action as a tap. A shared Tabs(parent) builds the menu tab bar, and I call it here with root.

Both pop-ups here only need to hide themselves, so I'll write one helper, ClosingButton. It adds a Close script on a "ButtonClose" button, sets gameObjectToDisable to the pop-up, and wires the back-key manager on the pop-up. The menu builder's PopUpNotConnected can reuse it. I prefer this to OnClickButtonCancel because nothing needs to be re-shown afterwards. A test should check that each pop-up has a ButtonClose child whose Close disables that same pop-up. It should also check that the pop-up's back-key manager points to that Close. Finally, it should check that a Tabs object exists under root.